The code that reads and writes values in INI-style files, and the code that picks product identity from the assembly's product name, is hard to follow because its local names say little. A flag called "find" actually means we are still searching for the section, and is false once inside it. This reads backwards. Split results and product-name strings are called things like "sarray", "ap" and "tmp". I want these routines readable enough to review and maintain safely, with exactly the same behaviour as today: same parsing, trimming, matching and product detection.

The profile reader and the profile writer walk a file line by line looking for a section header that matches lpAppName. Each keeps a boolean, bFind, that starts true. When a header line matches "[" + lpAppName + "]" without regard to case, bFind becomes false. Any later header line ends the loop, because the test is "if (!bFind) break". Non-header lines are only treated as key/value pairs when bFind is false. So the flag really means "still looking for the section", and the name suggests the opposite. That inversion is the main reason these loops are hard to read, and it is the same in both routines.

The key/value handling uses an array called sarray, which holds the result of splitting the line at the first '=' only, with a limit of 2. In the reader, the key is trimmed of NUL, CR, LF, tab and space. The value is trimmed of the same characters except space, so spaces around a value are kept. If the key matches lpKeyName without regard to case, the value is appended to lpReturnedString. In the writer, only the key is trimmed before the same comparison. The product detection block reads AssemblyProductAttribute into "ap" and its upper-cased Product into "tmp". It then checks for PASSAGE and DRIVE, FOR BOX inside that branch, or ZERO, DATA and DRIVE, to choose id, familyName and the other names.

I am going to rename only. bFind becomes lookingForSection, which reads correctly in every place it is used: the break on a second header, the switch to false on a match, and the guard on key/value lines. sarray becomes keyValue, ap becomes productAttribute, and tmp becomes productName. I considered inverting the flag into something like "inSection". That would mean flipping every condition, and it is easy to get one of those negations wrong in nested code like this. Keeping the polarity and fixing the name changes no logic at all. I also leave bFound and bKeyFound alone, since their names already match what they mean.

The edge cases matter only in that they must not move. A line with no '=' still gives a one-element array: it is skipped, or it ends the loop when the stream is at its end. A value that contains '=' still keeps everything after the first one. Spaces in the value are still kept in the reader. The first matching key still wins. The FOR BOX check still sits inside the PASSAGE/DRIVE branch, so a product name needs all three to get id "700". The redundant "keyValue.Length == 2" test stays, because it has no effect either way.

The renames have to be made in both the read and the write routine, so the two loops stay parallel and readers can compare them. These are all method locals, so nothing outside the methods should need to change. Still, a full build is the check that no reference was missed. I keep the existing comments as they are, because they describe behaviour and not names.

Tests should lock down behaviour, not names. For reading, they should cover: a key found in the right section; a key with the same name in a later section that is not picked up; a value containing '='; a value with leading and trailing spaces that are kept; key matching without regard to case; and a first match that wins over a duplicate. For writing, they should show that the right line in the right section is replaced. For product detection, each product-name pattern should give the expected id.